When ads are turned off (adsEnabled is false), rewarded videos still run, but the ad display listener setup in Start is skipped, so rewarded-ad events can go unhandled. Separately, a single rewarded ad can grant its reward more than once. Rewards should fire exactly once per ad, whether or not regular ads are enabled.

In Start, after starting RewardRoutine, the code returns early when adsEnabled is false. That skips the banner, interstitial and Ketchapp routines and the mediation suite, as intended. But it also skips HZInterstitialAd.SetDisplayListener and probably the rest of the listener setup after it. Rewarded ads still run in that state, so their callbacks probably never reach our handlers. Instead of the early return, I'll wrap only the ad-specific routines and the OpenMediationSuiteOnLaunch check in an if (adsEnabled) block, so the listener setup always runs. I'd rather not move the listener calls above the return, because that splits the setup into two places.

In the reward completion path, OnRewardAction is invoked every time that path runs. If the SDK reports completion more than once, or two callbacks both reach it, the player gets double rewards. I'll guard the call with _didDoReward and set it to true just before invoking. Where that flag is reset, probably when a new rewarded ad starts, still needs a look, or later rewards will be blocked. A test should check two things: a completed ad with adsEnabled false still grants its reward, and repeated completion callbacks for one ad invoke OnRewardAction only once.